The library test helpers carry their own copy of the machinery for running a test inside a fresh ASP.NET application domain. That means creating the host, invoking a static test method by name, carrying any failure back as text, and building an in-process session for a fake HttpContext. The Sys tests need the same plumbing, so two copies of subtle cross-domain code can drift apart. I want the library tests to reuse the shared site-hosting and session helpers from the Sys test project, keeping their behaviour: a failure inside the site domain still fails the calling test, and the domain and temporary folder are still cleaned up.

Today `Host` is a `MarshalByRefObject` created through `ApplicationHost.CreateApplicationHost(typeof(Host), "/", dir)`. Its `Invoke` looks up `LibraryJobTests.{name}` as a non-public static method, runs it, and turns a `TargetInvocationException` into the inner exception's string. `Run` then rethrows that string as a plain `Exception`. It also overrides `InitializeLifetimeService` so the proxy is not collected, and it exposes `Domain` so the caller can unload it. Separately, the context factory builds an `HttpSessionStateContainer` by hand with an InProc, cookie-based, 20-minute session. None of this is specific to the library; the Sys tests need exactly the same site domain and session.

I'll make `Host` a static class that only prepares the temporary folder and Web.config. It then calls `SysSite.Create(dir)` and `SysSite.InSite(typeof(LibraryJobTests), name, host)`, and the session comes from `SysSite.NewSession()`. `InSite` takes the test type, so one helper can serve any test class instead of hard-coding `LibraryJobTests`. I keep the `finally` that unloads `host.Domain` and deletes the directory, so the object `Create` returns has to expose `Domain` as the old `Host` did. `SysSite` still needs a look to confirm three things: it keeps the lifetime override, it still finds non-public static methods, and it surfaces the inner failure as an exception in the caller. Otherwise a failing test could pass silently. The library test project also needs a reference to the Sys test assembly, and `SysSite` must be accessible from it. That assembly then has to be loadable inside the site domain rooted at `dir`, probably through the bin probing the existing setup already relies on for the library test assembly.

A test should pin down that a deliberately failing static method fails `Run` with its original message. It should also check that a passing one leaves no temporary directory behind. Finally, the session attached to a created context should behave as before, with values settable and readable through `HttpContext.Current.Session`.